The proxy wrappers around DirectWrite, Direct2D and DXGI interfaces cast the wrapped object back to a base interface before every forwarded call or property access. Examples are font faces, device contexts, DXGI devices and sub-objects, the debug interface and geometry realizations. Where the wrapped object's own type already exposes the member unambiguously, the cast is just noise. It hides the forwarding logic and invites redundant-cast warnings. Please make these forwards call the wrapped object directly across the proxy classes. Each call must still reach exactly the same member with the same arguments and results, so behaviour does not change.

Each forwarding member in these proxies, except GeometryRealizationProxy's Factory properties, calls VerifyNotDisposed and then reaches through InnerRef. In the font-face proxy, InnerRef is first cast to IFontFace for ColorPaletteCount, FamilyNames, IsColorFont, Metrics and PaletteEntryCount. The same cast precedes GetGlyphImageData, both GetGlyphImageFormats overloads, GetGlyphRunOutline, GetPaletteEntries, both GetRecommendedRenderingMode overloads and ReleaseGlyphImageData. The sibling font-face proxy does the same. The Direct2D device-context proxy casts to IDeviceContext for AntialiasMode, Device, Dpi, EffectBufferPrecision, EffectTileSize, IsDrawing, MaximumBitmapSize, PixelFormat and PixelSize. The DXGI proxies cast to IDxgiObject for GetParent and to IDxgiDebug for ReportLiveObjects.

The comments next to ColorPaletteCount give the reason for the casts. They pin the call to the base-interface member, whatever a derived interface such as IFontFace6 or IFontFace7 declares under the same name. The casts only matter if the derived interface really redeclares one of these names with a different meaning or type. For the members in question, the static type of InnerRef probably resolves each name to the same inherited member, so every cast is an upcast that changes nothing. Because the target is an interface, an upcast has no runtime cost. Under AggressiveInlining it makes no difference to the generated call either. The whole cost is in readability, plus redundant-cast diagnostics.

I call InnerRef directly rather than keeping the casts as defensive documentation. Keeping them forces every future forward to copy the pattern, and the point that actually matters is already checked by the compiler. If a derived interface ever hides a member with a conflicting signature, an uncast call either binds to the visible member or fails to compile. That failure is something I want to see rather than paper over. The alternative of casting only selectively would leave the code inconsistent with no rule for when to cast. The ColorPaletteCount comments about why the cast is there are probably stale after this, and I should reword or drop them too.

The edge cases are the places where dropping the cast could change which member is chosen, not merely how the call is written. The overloaded GetRecommendedRenderingMode and GetGlyphImageFormats still need their arguments to pick the same overloads. The `in` parameters (the transform and GlyphImageData) must still bind. GeometryRealizationProxy is subtle. Its explicit IFactoryProperty.Factory now returns InnerRef.Factory directly, which probably yields a more derived factory type that converts implicitly to IDirect2DFactory. That is fine as long as it is the same object the cast used to produce. I need to check each proxy's InnerRef type for members hidden with `new` that share a name but return a different type or forward to a different vtable slot.

The same cleanup spans many proxy files beyond these, across DirectWrite, Direct2D and DXGI. I want to apply it uniformly and check that everything still compiles without new ambiguity errors. Wherever a derived interface genuinely shadows a member, I keep the cast and leave a comment saying why.

For tests, I want the proxies to behave the same as before. For each proxied member, calling through the proxy should return the same value as calling the wrapped object through its base interface. That covers FamilyNames, Metrics, palette counts, device-context Dpi and AntialiasMode round-trips, and GetParent. Calls after disposal should still throw from VerifyNotDisposed. A compile-level check that no forward now binds to a differently typed member would guard the hiding cases.